The carrier-contacts facade is used as a single shared instance, but its methods keep the SQL parameter array and the data reader in instance fields. Two threads calling it at once can overwrite each other's parameters or reader, giving wrong results or closing another call's reader. Also, if running the listing procedure throws before a reader is obtained, the cleanup code tries to close a reader that may be missing or stale. Each call should work with its own state, and a failed call should report its own error without breaking anything else.

Right now `ListTransportadoraContato` assigns a new array to the `objSqlParameter` field and stores the result of `ExecuteReader` in the `dr` field. The two methods further down, the one that builds eight parameters and the one that builds a single `@fk_cod_transp` parameter, also assign to `objSqlParameter`. Because the class serves as a singleton, every caller shares those two fields. One thread can replace the array while another is still filling it, or replace `dr` just before another thread's finally block closes it. The class summary even says the shared instance keeps per-call state across threads, which describes the problem.

The fix that fits the code is to make both values locals in each method. Nothing needs to outlive a single call, so locals remove the sharing without any lock. A lock around each method would also work, but it would serialize every database call through one object for no reason. Creating a new facade per call goes against the singleton design. I also rewrite the summary comment and the comment above the `ExecuteReader` call so they describe the new behaviour.

The finally block in the list method needs care. At present it calls `dr.Close()` and `dr.Dispose()` unconditionally. If building the parameters or running `ExecuteReader` throws, `dr` is either null, which raises a NullReferenceException that hides the real error, or it is a leftover reader from an earlier call that gets closed by the wrong caller. With a local `dr` set to null before the try, the finally block only closes it when it is not null. I keep the existing catch as it is.

Once no method uses them, the `objSqlParameter` and `dr` fields should go, and I need to check the rest of the class for other methods that still use them. A test should run the list method from several threads with different `fk_cod_transp` values and check that each call gets only its own rows. A second test should make `ExecuteReader` throw and check that the original exception comes out, not a null-reference error from the finally block.